The cache library pulls in System.Web just to work out a default file-cache folder when D9.Cache.FilePath is not configured. That ties it to ASP.NET hosting. The library should not depend on System.Web. It should still default to App_Data/D9Cache under the application's root, for web sites and for other hosts alike.

Today the default cache path comes from HttpRuntime.AppDomainAppPath, falling back to AppDomain.CurrentDomain.BaseDirectory when that is null. The result is combined with "App_Data" and "D9Cache". This is the only reason the file imports System.Web, and it forces a reference to that assembly. Under ASP.NET, the site's AppDomain is created with its application base set to the site root, so BaseDirectory already points to the same folder that AppDomainAppPath reports. Outside ASP.NET, AppDomainAppPath is null, so the old code took the fallback anyway. Using BaseDirectory on its own therefore probably gives the same path in both cases. I'll leave a short comment explaining why that is enough.

The explicit setting still takes priority whenever it is non-blank. With System.Web gone from this file, the project's reference to it may now be removable, but I still need to check that no other file uses it. A test should set no FilePath, then assert that the result equals BaseDirectory\App_Data\D9Cache. It should also check that a configured path is returned unchanged.